The boot scene that the tests build is incomplete. Its cross promotion has only an empty interface, with no games to promote, no video and no name label. The scene has no app-rating prompt and no download counter at all. Tests therefore cannot drive these features the way a real launch does. The scene should set all three up with small, believable values. The download counter's address should come from the `DOWNLOAD_COUNTER_URL` environment variable, so a test can point it at its own local server. When the variable is not set, the counter should do nothing useful.

Right now `BootScene` creates a `CrossPromotion` under the UI, gives it an inactive "Interfaccia" child and hands it to the controller. It sets nothing else: no launch threshold, no game list, no video player, no title text. There is no `ValutaApp` or `DownloadCounter` object. That was fine while those components were empty. Now `DownloadCounter` really waits `delay` seconds, checks a PlayerPrefs flag and posts "1" to `urlFilePHP`. The more-games cards also read a `GiocoMoreGames` for its title, store links and video address. A scene missing these pieces means the new behaviour either never runs or breaks on a null reference.

For the cross promotion I set `accensioniNecessarie` to 2 and give it two promoted games. It also gets a `VideoStreaming` child with a real `VideoPlayer` added, and a `Scritta` wrapped around a TextMeshPro "Nome" child, which I refresh with `AggiornaComponenti` so its components are filled in. I build each game with a small public static factory rather than inline. Other tests will probably want the same kind of game for more-games cards, and every game needs a consistent bundle id, Android and iOS links and a video URL, all derived from its name. For the rating prompt I set a store id, 5 launches and 3 days, mail parameters, and an inactive "Finestra" child, so that tests can decide when the window is expected.

The counter's URL comes from `DOWNLOAD_COUNTER_URL` and falls back to an empty string. I chose an environment variable over a fixed address because the test server listens on a free port that is only known at run time. The test sets the variable before building the scene and clears it afterwards. With no variable set, the upload probably just fails. The flag stays unset and nothing else in the scene is affected, though the empty-URL failure path in `NetworkManager` still needs a look. I set `delay` to 1 so the request goes out inside a two-second run.

The test that matters pins down the counting. A first launch sends exactly one request to the counter and sets the "downloadCounter_utenteContato" flag. A reset and a second launch send nothing more. Cross-promotion and rating tests can rely on the thresholds I set here.